The hand evaluator misranks two kinds of hands. A flush and a straight made from different cards count as a straight flush, or as a royal flush when the straight runs to the ace, even though no five suited cards are in sequence. Seven cards that hold two three-of-a-kinds and no separate pair do not count as a full house, so the player loses to hands they should beat. Both cases should follow standard poker rules, because showdowns currently award pots to the wrong player.

Today CheckRoyalFlush and CheckStraightFlush only combine two independent facts: isFiveCardOneSuit and streetStartCardValue. The straight is found over all seven cards regardless of suit, so a heart flush plus an off-suit run scores 8 or better. The comment on CheckRoyalFlush even admits that it does not check the two use the same cards. CheckFullHouse returns early when twoEqualsCardValueIds[0] is -1. With two trips that slot stays -1, and the hand falls through to a lower rank even though the lower trip supplies the pair.

I don't want to change how streetStartCardValue is computed, because the plain straight check relies on it. Instead I'll add a small helper that takes the suit with five or more cards from this.cards and searches only those values for a run. It scans the top card from 12 down to 4, and then checks for the wheel, which needs the ace (12) plus 0 through 3 and returns 3, or -1 if nothing fits. With seven cards at most one suit can reach five, so FirstOrDefault is enough. Both flush checks then test that result, and I keep the isFiveCardOneSuit guard. For the full house I accept threeEqualsCardValueIds[1] != -1 as the pair source.

Classifying the hand is not enough on its own. The showdown comparison picks the pair value for full houses from twoEqualsCardValueIds, so it also needs to treat a second trip as the pair, probably taking it when it beats any real pair. That needs a look. Tests should cover an off-suit straight alongside a flush, which must not beat a better hand. They should also cover two trips against a full house with a lower pair, such as nines-and-kings trips against kings full of twos, where the first player must win.